Publishing a whole issue from one uploaded PDF on the admin jQuery handler does not work, because the page still depends on the old Rendario shared library. It should build against the Fei shared library so a multi-page PDF turns into the issue's page images and reports the page count.

Right now this handler imports RendarioShareLibrary. It creates pdfc and calls ConvertPDF2Image with the PDF path, the output paths, size and quality settings (quality comes from Mvcbll.E_settingbll.Sitesetting.Qualitynum), and it passes pages by ref. The shared code now lives in FeiShareLibrary, so I need to switch the using directive. The converter there probably declares its page-count parameter as out rather than ref, and C# will not compile a ref argument against an out parameter. So the call site has to pass `out pages`. I could keep ref on the library side, but pages is a pure result, and out says that more honestly.

I should check that nothing here reads pages before the call in a way that depends on ref semantics, and that no other page in the project still references the old namespace. A test should post to MakeqiPhoto.aspx with a three-page PDF. It should assert that the response carries a page count of 3 with success set, and that exactly three e_eachedition rows exist for the issue.